The code that picks a city's animated corner-stone sequence is hard to read. Its selector parameter and the locals in the event-city helper have opaque names like `num`, `num2`, `num3`, `text` and `arg2`, so it isn't obvious which value is the variant selector, which is the number of variants found, which is the chosen folder number, and which is the folder path. Please give these clear, descriptive names and bring the comments in line with them. Texture selection must behave exactly as it does now, so that later edits to these city tables are less error-prone.

`SetupCornerstoneTextures` takes an optional `int num = 0` and, for most cities, switches on `num % 3` or `num % 4` to choose a sequence path for `board.ReplaceCornerstoneTextureSequence`. A few branches work differently. Transilvania2, GardenParty, BBQParty and SpaceCamp reassign `num` to its remainder and then test it, and SpaceCamp stores the chosen path in a local called `arg2`. Event cities and GummyOlympics go to `ReplaceEventCityCornerStoneTexture`. That helper probes up to seven `ConerStone0N/01.sprite` paths under a folder held in `text` and counts hits in `num2` until the first missing one. If the count is zero it logs "Missing cornerstones textures". Otherwise it computes `num3 = num % num2 + 1` and builds the folder name from it.

None of this is wrong. The trouble is that the names say nothing. Inside the helper, `num`, `num2` and `num3` are three different quantities: the caller's selector, the number of variants found, and the 1-based folder index. A reader has to trace the loop to learn which is which. That is exactly where a careless edit could mix up the modulus and the divisor.

I'll do a pure rename. The selector becomes `cornerstoneNum` in both methods, the count becomes `variantCount`, the chosen index becomes `variant`, the path prefix becomes `folder`, and SpaceCamp's `arg2` becomes `sequencePath`. I considered going further, for example folding the per-city switches into a data table or removing the in-place reassignment of the parameter in the Transilvania2, GardenParty, BBQParty and SpaceCamp branches. Either would mix a structural change into what should be a readability pass. I'd rather keep the control flow, the moduli, the frame counts and the path strings exactly as they are, so the review reduces to checking that every occurrence was renamed consistently.

The comments have to move with the code. The summary on `SetupCornerstoneTextures`, the remark in the Transilvania2 branch about reassigning to the remainder, and the worked example in the helper all name `num`. They should name the new parameter so they don't point at something that no longer exists. The helper's worked example (7 with three folders gives 7 % 3 + 1 = 2, so ConerStone02) stays arithmetically the same. Its note about negative values producing a zero or negative folder number still describes what the code does, since the arithmetic is untouched. Changing that is a separate question from this rename.

One thing needs checking beyond this file. The public extension method's parameter name is visible to callers that use named arguments, so any call site passing `num:` would stop compiling. I need to search the project for such calls. Positional calls and calls that rely on the default of 0 are unaffected. The private helper has only the call site here, which I update in the same edit.

A test should pin down that selection is unchanged. For a fixed-table city like Paris, values 0, 1, 2 and 3 should produce the same three paths as today, with 3 wrapping back to the first. Transilvania2 and SpaceCamp should alternate on even and odd values. For an event city with three probe folders present, 7 should still select ConerStone02. With no folders present, the warning should be logged and no replacement made. Since the change is a rename, the existing behaviour is the oracle, and any difference at all means something was missed.